If the app dies or is killed while an image is being saved to the cache, a half-written file remains under the cache name and is later served as a valid cached image, so it shows up broken. A download should only ever appear in the cache once it is complete.

Right now, once `_httpClient.GetByteArrayAsync` returns, the bytes go straight to `cachedPath` with `File.WriteAllBytesAsync`. If the process ends partway through that write, a truncated file sits under the real cache name. The rest of the cache probably treats any file at that path as a finished image. So the broken file keeps being shown and is never fetched again.

I'll write to a sibling path, `cachedPath + ".part"`, then `File.Move` it onto `cachedPath` with overwrite set to true. Because the temp file is in the same directory, the move is a rename rather than a copy, so the cache name only ever points at a complete file. Overwrite covers a stale file left at the target. A failure before the move leaves only a `.part` file. The catch still falls back to the resolved URL, as it does today. Leftover `.part` files may pile up over time, and whether any cache cleanup or lookup handles them still needs a look. A test should check that an interrupted write never leaves a file at `cachedPath`, and that a successful download ends up there with `_urlToLocalPathMap` updated for both URLs.